The debug tool names column storage types and external (display) types with a set of labels that differ from the rest of the cube controls. Here one type is "Real", "Floatable" or "Text"; elsewhere it is "Float", "Integer32", "Numerical" or "Textual". Readers cannot easily tell that these mean the same storage kind, and the tool will not build against the type enumerations once each value has a single name. The debug tool should use the same single name per column type and external type as the other cube code, and keep its current behaviour.

The debug tool branches on column types in several places. LoadData checks the dependent-column flag on `column.Type` to decide whether to recurse into a referenced MeasureSpace. The value formatter switches on `column.DataType`. The condition setup switches on `ExternalType`, and the condition evaluator switches on `BasicDataType`. The static constructor fills `typeImage` by casting external types to int. Each place uses its own vocabulary: `Dependant`, `Real`, `Decimal`, `Text`, `Floatable` for ColumnType, and `String`, `Quantity`, `Decimal`, `DateTime` for ExternalTypeEnum. Other files in the cube controls use yet other labels, such as `Float`, `Double`, `Integer32`, `Categorical`, `Numerical`, `Dfp`, `Textual` and `MaskType`, for what are apparently the same values.

That many aliases per value is the root problem. A reader cannot see that `Floatable` here and `Integer32` elsewhere are both the integer-backed reference kind. Enum `ToString` on an aliased value returns an arbitrary one of its names, which confuses logging and the debugger. Keeping the aliases and marking some obsolete would leave the ambiguity in place, so the codebase is moving to one name per value: `type_Double`, `type_Decimal`, `type_String`, `type_Int32`, `reference_Measure` and `mask_Type` for ColumnType, and `typeDouble`, `typeDecimal`, `typeString` and `typeDate` for the external types. This file has to follow, or it will probably stop compiling.

The renames must follow meaning, not spelling, and each mapping needs checking against how the branch uses the data. `Real` reads `doubleData`, so it becomes `type_Double`. `Floatable` reads `integerData` and looks up a DimensionSpace caption, so despite its name it is `type_Int32`. `Text` reads `stringData`, so it becomes `type_String`. `Dependant` is tested with a bitwise AND and leads to `ReferenceSpace as MeasureSpace`, so it maps to `reference_Measure`. The flag-test form stays as it is. On the external side, `Quantity` becomes `typeDouble` and `DateTime` becomes `typeDate`. The OLE-date handling (adding 2 back to the stored value, and the -1E307 empty marker) is not touched.

A few edge cases deserve care. In the condition setup, `typeDecimal` and `typeDouble` share one case block. That is only legal if they remain distinct values, which they should be as separate canonical members. In the static constructor, `typeImage` has 9 slots indexed by the cast external type. The renamed members must keep their numeric values, or the index could move or fall outside the array; that probably needs a look at the enum itself. `DebugElement` keeps its name. The decimal branch of the evaluator still turns `Decimal.MinValue` into -1E307 so an empty decimal compares like an empty double.

Other files need the same treatment, and some are already on the list: the distinct-value collector, the cache-clearing and context-matching code, and the active and calculated column factory, which now passes `type_Int32` to `CreateActiveColumn`. The section-code column in this tool is created the same way, with `type_Double`. I also want a project-wide search for any remaining old alias names, since any survivor means an incomplete migration.

For tests, building is the first gate. Beyond that, a test should check three things: a double column flagged as a date still formats as a date, a decimal column still prints its value, and a dimension reference column still shows its caption. Conditions on each type (equality, the `<>` case at index 5, and empty values) should still evaluate as before. Each external type should get the expected image, with the two numerical types sharing the numerical one.